MachineLicenseException exposes an ExceptionType property that cannot be relied on. Only CreateException sets it. Exceptions made with the public constructors, or rebuilt by the deserializing constructor, leave it at its default. I want the exception to carry just its localized message, so that callers and tests identify a failure by its text rather than by a half-populated enum.

Today the class keeps a private m_ExceptionType field behind a read-only ExceptionType property. CreateException assigns the field after it builds the instance. The public constructors (message, and message plus inner exception) never set it. The private serialization constructor only calls MyBase.New(info, context) and never restores the field. So the value is meaningful only on one construction path. I could make it consistent instead, by passing the type through every constructor and adding GetObjectData plus a restore step for serialization. But nothing seems to need the enum once the message is already localized and specific, so I'd rather shrink the surface. I'll remove the field, the property, the assignment in CreateException and the serialization constructor. The class is NotInheritable, so no subclass depends on that private constructor.

The MachineLicenseExceptionTypes enum stays, because CreateException still takes it to pick the message. Other code in the project that reads ExceptionType still needs a look. Dropping the serialization constructor also means this exception can no longer be deserialized, which is probably fine, but it is worth confirming. The tests should stop comparing ExceptionType and instead assert on message content. For a missing resource, the message should name the resource, for example "license resource 'NoSuchResource'". For an application without a demo period, the message should mention "no demo period".